The parsed signature rule type is named `FenveNo`, which says nothing about what it is. The same goes for its protect variant, `ProtectFenveNo`. The rule-action map classes and policy code all accept `List<FenveNo>`, so their signatures are hard to read. I want the rule type referred to as `Rule` (and `ProtectRule`) everywhere it is used, with no change in behaviour.

This `RuleActionMap` takes a `List<FenveNo>` of signature rules and a list of `IDataFlowActionCreator`s. `CreateInitialMap` fills a dictionary keyed by int, one `RuleActionPair` per rule. `BuildActionMap` then runs each creator over the rules, and the last creator to return an action wins. The logic is fine. The only problem is that the element type carries an unclear name. The rule type is probably being renamed project-wide to `Rule`, and `ProtectRule` for the protect variant. If so, every consumer has to follow, or the build breaks. That includes the sibling `RuleActionMap`s in the ActionMap, Instrumentation.Actions and Sensors namespaces, and the policy filter's `CheckRuleDetail`.

I'll change only the type names in the constructor, `CreateInitialMap` and `BuildActionMap`. I'll leave the ordering, the DoNothingAction default and the dictionary keys alone. I considered a type alias instead, but it would keep the old name alive, so I'll do a plain rename. Any remaining `FenveNo` references elsewhere, such as doc comments, still need a look. Existing map tests should pass once their types are updated, and should still check that the last creator wins and that unmatched rules keep DoNothingAction.